The widget classes no longer compile. The concrete properties for EffectiveMarginLeft, EffectiveWidth and Type on the Input widget now use the enumerations in BridaNia.Model.Implementation.Enumerations. The explicit IInputWidget and IInputWidgetSignature members still promise the public BridaNia.Model.Enumerations types, so the returns and assignments no longer type-check. The Button, Container, TableRecords and Placeholder widgets have the same problem with EffectiveMarginLeft, EffectiveWidth, Align and DesignMode.

The public interfaces must keep exposing the public enum types. Reading and writing through them must give the same values as before, and the build must succeed again.

Today the Input class implements IInputWidget and IInputWidgetSignature with explicit members that simply forward to the class's own properties. This covers EffectiveMarginLeft and EffectiveWidth in both interfaces, and Type in IInputWidget. The getters return this.EffectiveMarginLeft directly and the setters assign value directly. That only works while the concrete property and the interface member share one enum type. The concrete properties are now typed with the enums in BridaNia.Model.Implementation.Enumerations, but the interfaces still declare BridaNia.Model.Enumerations types. C# has no implicit conversion between two distinct enum types, so each of these forwarders is a compile error.

I'll keep the interface contract as it is, since outside callers depend on the public enums. Each forwarder gets an explicit cast. Getters cast to the BridaNia.Model.Enumerations type and setters cast value to the Implementation type. I considered changing the interface member types to the Implementation enums, but that would push an internal type into the public surface and ripple through every consumer. Adding conversion helpers per enum would be heavier than a cast for what is a one-to-one mapping.

An enum cast converts by underlying numeric value, not by name. The cast is only correct if each pair of enums has identical members with identical values. The EffectiveMarginLeftType, EffectiveWidthType, InputType, Align and DesignMode pairs probably mirror each other exactly, but I still need to compare their definitions before relying on this. A mismatch would not fail to compile; it would silently give a wrong or undefined value. Setters also accept any value, including ones not defined in the Implementation enum, and that behaviour is the same as any plain enum assignment.

The same change applies to the other widgets that hit the same error: IButtonWidget and its signature, ITableRecordsWidget with DesignMode, IContainerWidget with Align, and IPlaceholderWidgetSignature. In the placeholder file, the short names IIfWidget, IPlaceholderWidget and IWidget become ambiguous, so I'll alias them explicitly and drop the ModelExtensions static usings that now cause conflicts. A test should round-trip every member of each enum through the interface setter and getter and check the value comes back unchanged. A second test should assert that the two enum types in each pair have identical name and value sets, so any future drift shows up.